Pause-menu coverage in the tests is uneven. The harpoon test checks for zero velocity while paused, which only holds for a part at rest. The drone and hero upper-arm tests don't check pausing at all. Every one of these should confirm that pausing leaves a moving part's velocity unchanged.

Right now the harpoon test opens the pause menu through GameDataSetter, waits 10 frames, asserts the harpoon's velocity equals Vector2.zero, and closes the menu. That only proves the harpoon is still. It would not catch a pause that lets forces act on a part that was already moving. A private helper in another test class already does the better check: it records the velocity when the pause starts and asserts the same value after the given frames. Only that class can use it.

I'll move that helper into the shared test base as a protected static AssertNoPushWhilePaused, reading the Rigidbody2D through Find so it doesn't depend on a class-local Body helper. Then the harpoon test calls it for 10 frames, and the drone test calls it for 5 frames right after checking the pull velocity, where the drone is certainly moving. The hero upper-arm test also calls it for 10 frames. The helper must end the pause menu before returning so the frames that follow still run normally.